Scoreboard and national-invite behaviour has no test coverage, and the shared test data has no regional or championship events to exercise it. The seed data needs to grow to cover these flows, and existing tests that count a facility's events must stay correct.

The watchlist test adds Splash Point Dock to a member's watchlist, reads the single grid row, deletes it, and then asserts the tuple of FacilityName, Location and NumberOfEvents as ("Splash Point Dock", "Austin, TX", 3). That count comes from the shared seed data. I am adding seed events for the new scoreboard and national-invite tests, and event-regional-2026 is probably held at Splash Point Dock. The public pages test's facility event list now expects it between event-winter-2026 and event-summer-2026. That gives the facility one more event, so the watchlist assertion has to change to 4.

I would rather keep one shared seed and update the dependent assertions than give the new tests their own facility. A single realistic dataset lets scoreboards, invites and public pages all read the same events. The rest of the watchlist test stays as it is: the delete succeeds, the grid ends up empty, and IsFacilityWatched returns false. Other tests that count seeded events should probably be checked too.